Several spots check a control's type or pass values through casts that do nothing, such as an object cast before an `is` test or an int cast on an int literal. This clutter makes the styling code harder to read. It should be gone, with behaviour left as it is.

In the button-styling code, the type tests read `(object)btn is Button` and `(object)btn is TextView`. `is` already checks the runtime type of the reference, so going through object first changes nothing. The same tests without the cast give the same result. A null `btn` gives false either way. Since `SetBackgroundDrawable` is called on `btn`, it is a reference type, probably a View, so dropping the cast compiles to the same check. I keep the explicit `((TextView)btn)` and `((Button)btn)` casts inside the branches. Switching to pattern variables would be tidier, but it goes beyond removing noise, and I want this change easy to review.

The same cleanup runs through other files: a string cast on `null`, int casts on literals, and an object cast before `ToString()`. All of them are no-ops. A test should pin down that a Button still gets the app colour as its text colour and that a TextView's text still comes out in upper case.